When results are refreshed, rows that changed are appended to the cached list instead of replacing their old copies, so the same result can appear twice. Cached entries also get their child data (reference ranges and the like) added again on every refresh. A result with no type crashes the refresh. Changed results should replace their cached copies exactly once. Child data should be attached only to freshly fetched rows, and untyped results should just go without child data.

Right now `model.Init(dt1)` appends the fetched rows to `model.lDto`, which may already hold copied cached entries. A result that changed is therefore added a second time and not replaced. The foreach then walks all of `model.lDto`, so cached entries get their `referenceRangeList` and other child lists extended again and again. The switch casts `dto.rs_type` straight to `TestModel.eResultTypes`, and that throws when it is null.

My plan is to build the fetched rows into a separate `ResultsModel` via `Init(dt1)` and run the child-loading loop over that list only. After the loop I remove every entry in `model.lDto` whose `rs_id` matches a fetched row, then add the fetched rows. This is simpler than changing `Init` to merge in place, which other callers probably rely on. For the switch I cast to the nullable enum, so a null type falls through to no case, just as an unlisted type does.

One thing still needs a check: this file has to import `System.Linq` for `Any`. A test should refresh with one changed result and then confirm there is a single entry for that `rs_id` with child data loaded once. It should also confirm that untouched cached entries are unchanged and that a null `rs_type` row loads without throwing.